The LZO container code is hard to read because several names do not match what they hold. The third word of each block record is read into a variable called crc, but it holds the length of the packed stream. When a container is rebuilt, the list of each block's raw byte count is called tops, and the header's largest-block value is called maxTop. There are also fully qualified collection types and an unused out variable. I want the names to say what the data is, so the header layout is clear to the next reader. Behaviour must stay exactly the same.

In the block decompressor, each record is read as three big-endian words from rec. They are the destination offset, the expected raw byte count, and a third value kept in a local named crc. The code then compares crc >= expBytes and takes the path that tries a decompress and otherwise copies the bytes as they are. The comment on that path already calls the value the stream size, and the rebuild side writes blocks[n].Length into rec + 8. So the word is the packed length, not a checksum, and the name crc misleads anyone checking the format. I rename it packedLen. The comparison, the bounds check on dst and expBytes against outSize, and the fallback copy stay exactly as they are.

On the rebuild side, tops collects rawLen for each block, and the comment calls it the raw bytes the block covers. It is written at rec + 4 and its maximum goes to header offset 20. Renaming it rawLens and maxRawLen makes the write side mirror the read side: offset at rec, raw length at rec + 4, packed length at rec + 8. I considered naming the third field after its role in the fallback test, but packedLen describes the data itself, which is the better choice for a format reader. The loop variable t in the max fold stays. It is local and does not clash, though it does shadow nothing relevant here.

The smaller cleanups are also pure cleanups. System.Collections.Generic.List<byte> becomes List<byte>. The file already uses List<byte[]> and List<int> unqualified, so the namespace is imported. The out variable ee is never read, so it becomes a discard. Nothing else in the method refers to any of these names, so no callers are affected. The companion edits in other files follow the same spirit, such as Emb becoming EmbeddedPacks. Those need their call sites updated, but that is separate from this file.

Since behaviour must not change, a test should pin the bytes. I would recompress a known container and compare the output with what the current code produces. The check covers the 32-byte header with the block count at 12, the data length at 16 and the largest raw length at 20, plus every record. I would also decompress a container where some block's packed length is not smaller than its raw length, so both the decompress-succeeds path and the copy-through path are exercised.